The Phosphorfaellung binary export casts every typed row property to the type it already has. This clutters the code and hides the real column types. The redundant casts should go, and the written byte stream must stay exactly as it is now.

The export loop writes the header marker and then each field of a PhosphorfaellungRow through BinaryWriter.Write. Every field carries an explicit cast: (int) for id, IDKlaeranlage, KAOrder and TypPhosphorfaellung, (string) for Bezeichnung and Beschreibung, and (double) for the three factor columns. The typed dataset probably already declares these properties with exactly those types, so the casts do nothing. I'm dropping them to match the same cleanup in the Firmendaten and area CSV/binary writers.

The one real risk is overload resolution. If any property is declared narrower or different from its cast, for example short, float or decimal, then removing the cast picks another Write overload and changes the byte layout the reader expects. I'll check each column type in the dataset definition first. I'm leaving (int)strHeader alone, because its declared type is unclear and the cast may matter there. A test should write a populated table and compare the result byte for byte with the current output, and a round-trip read should also pass.